Remote browsing and uploads misbehave after errors or repeated use. HTTP response streams stay open after their XML is parsed, so resources build up over time. A folder listing that cannot be read fails silently, and the user sees nothing. A failed upload can leave the app reacting twice to the next upload. Streams should be released reliably, and unreadable listings should be reported to the user.

Today the status-message parser and both folder-listing handlers wrap the response stream (STREAM_HttpResponse or e.Result) in XmlReader.Create inside a using block. XmlReader.Create(Stream) leaves CloseInput false by default, so disposing the reader does not close the network stream. I could add a second using around the stream, but passing XmlReaderSettings with CloseInput = true lets the existing using block close the stream too, even when parsing throws. The same kind of cleanup is happening in the other files, where isolated-storage file streams and the state readers and writers are moving into using blocks.

In the first listing handler the catch is empty. When the response is not the listing format this micro server produces, the user gets no feedback, so I call ShowErrorMessage(EnumServerError.Forbidden) there, because the most likely cause is some other server answering. In the upload path, OnHttpUploadStringCompleted is probably subscribed on m_HTTP_RequestHandler before the request starts inside the try. If the request throws, the subscription stays, and the next upload would run the handler twice. So the catch unsubscribes it before it calls NotifyFileTaskCompleted. I still need to check that the subscription always happens before anything that can throw, so the removal stays balanced. Tests should check three things: the response stream is closed after both good and bad parses, a non-matching listing shows the Forbidden message, and after a failed upload the next one fires its completion handler only once.